The quest-completion test stops once the server has recorded the reward. It never drives the result screen that follows. Extend it so the player taps through the result, sees the friend they played with, takes that friend's button back to the quest map, and finds the coin display showing the new total.

Today the test checks that the offer's members, the player's coin and the dropped item count are right after the quest. Then it ends. That leaves the client-side result flow unchecked: QuestResultSceneController moving through its states, the friend request panel, and the return to QuestMapScene. A regression there would let the data be correct while the player is stuck on the result screen or shown stale coins. I'll find the controller with FindObjectOfType and loop until its State is ResultState.FriendRequest. Each pass runs the engine for a while and taps OnClickScreen only if the state hasn't yet reached FriendRequest, so I don't tap past the panel.

I cap the loop at 20 iterations so an animation that never finishes makes the test fail instead of hang. The name assertion on nameLabel then catches the case where the loop ran out without reaching the panel. The name should match server.State.Accounts[0].Name, the other member. Tapping friendRequestController.OnClickButton should load QuestMapScene. I wait for that load and for FadeManager to finish fading, then assert that coinLabel shows me.Coin.